The resource and message managers' lookups are being unified under one consistent name. The old lookup names, such as GetString on the resource manager and GetMessage, GetMessageText and GetMsgText on the message manager, are going away. This chart template still builds the captions for its three organisation chart images (chart_org, chart_unit, chart_emp) with the old resource-manager lookup, so it will stop compiling once the old names are gone. The captions and image markup must come out exactly as they do today, and this file must keep building alongside the rest of the HRM modules.

In this template, each chart branch fills a five-element array. It holds the "CHART_ORG" tag, the file name, the default FTP image store folder, a caption, and FILE_FOLDER.IMAGE_URL_TEMPLATE. The array then goes to GARRERIAHelper.GetImgTemplate. The caption comes from this.GARRERIAMain.ResourceManager.GetString with the keys "chart_org", "chart_unit" or "chart_emp" and TYPE_OF_RESOURCE.IMAGE, followed by .ToString(). That GetString call is what I need to move. The resource manager's localized lookup is now GetLocalizedText, and the related files move their ResourceManager.GetString calls to the same name. Their MsgManager calls move to Localize.

The least risky approach is a pure rename at each call site. I keep the key, the second argument and the trailing .ToString() exactly as they are, so the caption text and the rest of the array stay the same. I won't restructure these three near-identical blocks into a helper. That would widen the change beyond the rename, and the aim is identical output. One detail is different here from most other callers. The second argument is a TYPE_OF_RESOURCE value, not a default-text string. I still need to confirm that GetLocalizedText has an overload taking TYPE_OF_RESOURCE and that it resolves the image resource type the way GetString did. Otherwise the call could bind to a different overload or fail to compile.

Other files across HRMBusiness and HRMUI call the old names too. Some of them belong to this same effort, and I'll need to search the project for any GetString, GetMessage, GetMessageText or GetMsgText callers that are left. A test should render each of the three chart branches. It should then check that the caption passed to GetImgTemplate matches the localized image text for each key, and that the other four array entries are unchanged.